In the costs comparison form, a batch size marked as default is ignored when it is the last line of the example batch sizes. Its cells stay editable, and with a single line the default is never found. Every line, the last included, should be checked, stopping at the first one flagged default. The same handler also leaks COM references: the form object is kept when the before-update check cancels or throws, and the load flag object is never released. Both should be freed to avoid buildup in long sessions.

The loop that looks for the default example batch size sets count to udo.ExampleBatchSizes.Count - 1. Because the condition is i < count, the final line is never visited. With three lines only indices 0 and 1 are checked, and with one line nothing is checked, so a default flag on the last line never locks the cells. The cause is the bound, so I drop the - 1 and keep the early stop at the first U_IsDefault equal to "Y". With an empty collection the loop still does not run, as before. A test should put the default on the last line, including the one-line case, and check that the cells are locked.

In the before-update handler, TemporaryForm is taken from businessObjectInfo.CurrentForm and is never released. I track a cancelled flag. It is set when LoadToFormBeforeUpdate returns false and in the catch block, and the finally releases the form only in that case, after unfreezing it. I do not release it on success because the form is probably still used later in the update flow, for example by an after-update handler. That needs checking before I treat the cancel path as the only place to free it.

Further down, loadFlag is used inside a try with an empty catch. I add a finally to that inner try that releases loadFlag whether or not the work succeeds. I should confirm loadFlag is a COM object and that Memory.ReleaseComObject tolerates null if it was never assigned. Neither release changes behaviour a test can easily observe, so the main regression test is the batch-size one.